The network tests never exercise quick matchmaking. The fake room broadcast used by the lobby tests always marks rooms as not quick-match. So nothing checks that a client asked to quick-match finds an open quick-match room, joins it, stops offering a cancel once it has joined, and reports a successful start when the host starts the game.

The hosted-game test also skips the scenario-section reply that a joining player sends on the game server. So the host's acknowledgement of that reply is not checked before the scenario is spawned.

Both paths should be covered so that regressions in them show up.

Today the `Room` helper builds a room JSON whose `_isQuickMatch` is hard-coded to false. Every lobby test therefore only broadcasts ordinary rooms. In the hosted-game test, the raw peer standing in for the joiner registers on the game server. Then it waits straight away for the host's `SpawnScenario_Request`. It never sends a `ScenarioSectionUpdate_Response`, so the host-side handling of that message and its `ScenarioSectionUpdate_Acknowledgement` go unexercised. The quick-match entry point the client exposes, `QuickMatchHelper` with its callback, together with `CanCancelQuickMatch`, has no test at all.

For the room builder I'll add an optional `quick` parameter that defaults to false. It only switches the `_isQuickMatch` value. Existing callers keep producing the same JSON, and the new test can describe a quick-match room without a second near-duplicate builder. The rest of the room, such as host id, version and max player count, stays exactly as it is.

The new test connects to the lobby through `ConnectToLobbyHelper` and waits for its callback. It then has a raw peer broadcast a quick-match room and waits until `ReceivedRooms` holds it. Only after that does it call `QuickMatchHelper`, so the client has a room to choose rather than racing the broadcast. The test then scripts the host side:
- It awaits the `RoomJoinRequest`.
- It answers with a `RoomJoinResponse` that embeds the same room and `_joinSuccessful` true.
- It awaits the `RoomJoinAcknowledgement`.

At that point the client has committed to the room, so `CanCancelQuickMatch` should be false. That is the edge I most want pinned, since a cancel after joining would strand the host.

Finally the host sends `RoomStartGame` with the loopback address and `m_Server.GamePort`. This points the client at the real test game server rather than a made-up port. The callback result is held in a nullable tuple, so the test can wait until it has fired and then assert that `ok` is true.

In the hosted-game test, I'll have the joiner peer send a `ScenarioSectionUpdate_Response` right after registration. It will await the host's acknowledgement before expecting the spawn request. That places the reply where a real joiner would send it, probably ahead of spawning. If the host fails to acknowledge, the test fails at that step rather than somewhere later in the turn exchange. The body is a placeholder string. I still need to confirm the host only acknowledges the message and does not try to parse it.

What the tests should pin down, then:
- A quick-match room is joined through the full request, response and acknowledgement sequence.
- Cancelling is no longer offered after the join.
- The start message results in a successful callback.
- The host acknowledges a joiner's scenario-section reply.